Starting a hunt from the mission screen charges its energy cost (shown as "-3" in the dialog), but the top bar never shows that cost. The main menu should play the cost on its hunting cost label before the hunt level loads, so players see where their energy went.

Today clicking the go button deducts energy (to 12 on the prior assertions) and the next scene follows with no cost feedback in the main menu's top bar. I want a short beat in which the level stays "MainMenu" and the HuntingCostLabel reads "-3", and only then does HuntLevel02 load. Putting the feedback in the menu rather than the hunt's loading screen keeps it next to the energy figure it explains, which is what the player is looking at when they press go.

The test should check, half a second after the click, that MainMenu is still the loaded level and the label shows "-3", then after another half second that HuntLevel02 has loaded. The delay also affects the hunting-pass route: after "Yes" is clicked, half a second is no longer enough, so that test waits a full second before expecting HuntLevel02. Any other path that starts a hunt through this flow probably needs its wait checked as well.